The scripted UI test that configures e-commerce (the Correios card, the transporter services, then saving) and the one that reads the label and PLP screen columns are flaky. Key presses and button clicks are sometimes sent to a screen that is still loading. Its Load reads settings while pumping messages, so the F12 or F9 gets lost. The save on the e-commerce screen is attempted only once, and a dropped F12 leaves the test hanging. The steps should act on each screen only once it is really shown and ready, and a lost save should be retried, so the tests pass reliably.

Each step is a `Passos.Em<Form>` callback that returns false to be called again on a later tick and true when it is done. Right now several callbacks act as soon as the form exists. `FormConfigeCommerce` gets F12 at once. `FormConfigTransportador` reads `dgvTransportador` and presses F9 at once. `FormConfigCorreios` only waits for `llbl001` to become visible. The label and PLP steps only wait for their list views to have columns. The problem is that these forms read their settings in Load while pumping messages. A form can exist, and even have its columns, before it has actually been shown. A key sent then is swallowed or handled before the screen is ready.

I'll gate each of these steps on `P074.Roteiro.Mostrada(f)`, which is already in the project. It probably tells whether the form has finished showing. Putting that check first and returning false keeps the existing retry model with no new waiting machinery. For Correios and the two list screens I'll add it beside the current conditions instead of replacing them. Column count and link visibility still matter, because they mark data that is loaded after the form appears. I should still look at `Mostrada` to confirm it is safe to call from inside the tick and that it reports the shown state and not just `Visible`.

The harder case is the final step on `FormConfigeCommerce`. Today it presses F12 once, guarded by `bSalvo`, and then returns false until the combo is enabled again. If the screen is still busy after the Correios message box, that single F12 is dropped. `bSalvo` is then true, so the test waits forever. Checking `Mostrada` wouldn't help there, because the form is already shown. So I'll drop the one-shot flag and click `F12Button` again on every tick until `ComboBoxSelecionar` becomes enabled, which means view mode is back. Then F9 closes it.

The risk is a double save if a second click lands while the first is still being processed. I'm clicking the button rather than sending the key because the button is probably disabled while edit mode is busy, which would absorb repeats. That assumption needs a quick check in the form code. The comment will explain the retry so nobody brings the flag back. Once the flag goes, `bSalvo` has no other users, so its declaration goes too.

What the test should pin down is unchanged. `sCartao` holds the card number read from Correios, `lsServicos` lists the transporter services as "Codigo Descricao", `iColunasEtiquetas` is nonzero, and `sColunasPlp` joins the PLP column headers. It should also reach the end without hanging when the save is delayed. Running it repeatedly is the real check that the flakiness is gone.